The ModelsToPersonal merge mappers are hard to read and review because their local variables have throwaway names. In the SV-Daten mapper the result object is called `r` in `MapLazy` and `s` in `Map`, and every enum parse reuses an out variable named `b`. Sibling mappers call their result `personal` whatever it holds, or give out flags names that hide that they mean "specified". I want these locals to say what they hold, across the mapper family, so the code reads consistently and is easier to maintain. Mapping results must stay exactly the same.

In the SV-Daten mapper, `MapLazy` builds a `PersonalKundeMandantArbeitnehmerLohnkontoSvDaten` named `r`. For each field it looks up the matching `MergeModel` by id (`{ModelId}.SvNummer`, `.Statuskennzeichen`, `.Personengruppe` and so on) and assigns the value. For enum fields it calls `ToEnum` or `ToEnumByXmlEnumAttribute` with an `out bool b`, then copies `b` into the matching `...Specified` property. `Map` calls `MapLazy`, casts the result into a local `s`, and fills the nested Krankenversicherung, Pflegeversicherung, Rentenversicherung, Arbeitslosenversicherung, Krankenkasse and Versorgungswerk objects from their own mappers. The behaviour is fine. The names are the problem: `r`, `s` and a repeated `b` tell a reader nothing, and the same object has two different names in two methods of one class.

The `b` reuse compiles only because each declaration sits in its own `if` block scope. That is easy to misread, and a reader has to check each time which flag goes with which field. I'll give each out variable a name that matches the target property: `statuskennzeichenSpecified`, `personengruppeSpecified`, `schulabschlussSpecified`, `berufsausbildungSpecified`, `arbeitnehmerueberlassungSpecified` and `vertragsformSpecified`. I'll call the result object `svDaten` in both `Map` and `MapLazy`, so the two methods clearly talk about the same object.

I could pull the repeated lookup-and-assign blocks into a helper, but that is a structural change with its own review cost. It would also set this mapper apart from its siblings, which all follow the same block pattern. This task is only about naming, so I'll leave the control flow alone: the `Models.Where(...)?.SingleOrDefault()` lookups, the `model = default(MergeModel)` resets, and the casts `(T)(object)svDaten` and `svDaten as T`. The other mappers in this namespace get the same treatment. The Geburtsdaten mapper's `personal` becomes `geburtsdaten`. The Krankenversicherung mapper's `personal` becomes `krankenversicherung`. In the mapper that sets `SbPersonengruppe`, `SbWochenarbeitszeit`, `Dienststelle`, `SbGueltigAb` and `SbGueltigBis`, out flags like `sbPersonengruppe` and `dienststelle` gain a `Specified` suffix, so they can't be mistaken for the enum or date values themselves. Further mappers probably need the same pass, and I'll check each one rather than assume.

There are a few edge cases to watch. A new name must not shadow a field or another local in the same scope. `svDaten` is new in both methods, and each new out variable is declared inside its own `if` block, so there are no clashes. Names also have to follow the pattern these files already use, as in `geburtsdatumSpecified` and `kvSchluesselSpecified`. In the Geburtsdaten and Krankenversicherung mappers the out flags already have good names, so only the result local changes there. Because these are local-only renames, nothing outside these methods can see them. There are no public members, no reflection on locals, and no change to the XML serialization attributes.

What I can't afford is a slip where a renamed flag ends up on the wrong `...Specified` property. That would compile and quietly break serialization of optional elements. So I'll read every pair with care, checking that the `ToEnum` type, the target property and the flag name all agree.

A test should pin the existing behaviour. Given merge models with ids for each SV-Daten field, including valid and invalid enum values, `MapLazy` should set each value and its `Specified` flag exactly as it did before the rename. Invalid or missing entries should leave `Specified` false or the property unset. `Map` should still attach all six nested objects. Similar checks for the Geburtsdaten and Krankenversicherung mappers would guard the sibling renames.